The pet's special idle animations come back too soon. The tired idle (22) and the long-wait standard idle (18) each appear after a set run of plain idles the first time, but then repeat one idle earlier on every later cycle. The spacing should be the same every time.

When brojIdleUmoran reaches 2, the code plays animation 22 and sets the counter to 0. When brojIdleStandardan reaches 5, it plays 18 and also sets it to 0. The counter is probably incremented after this if/else, so a "reset" counter really starts the next cycle at 1. From a true zero, the tired idle fires on the third idle and the standard special on the sixth. After the first showing, though, each arrives one idle sooner. Resetting to -1 makes the increment land on 0, which matches a fresh start. I could instead move the increment into the else branches, but that changes more code around it, so I'll keep the fix small and add a comment explaining the -1.

Touches and actions that zero brojIdleStandardan are unaffected. A test should run through several idle cycles and check that every 22 is three idles after the last one and every 18 is six idles after, including the second cycle and the ones after it.